The button script plays its anchor sound from two places, and both calls pass a bare literal `3` as the concurrency cap. If the audio manager's shared limit changes, these calls quietly drift out of step. The two calls are also formatted differently. The code that looks up the optional `MultiTargetButton` stores it in a variable called `btn2`, which reads like a second copy of `btn` rather than a different component. I'd like the script to follow the project's shared audio limit and to read clearly, with no change in behaviour.

Today both the pointer-down path and the last sound handler call `AudioMgr.PlaySound(AudioMgr.kSndAnchor, null, true, 0, 3)`. One writes the delay as `0f` with no spaces after the last two commas, and the other writes `0`. The trailing `3` is a magic number: nothing here says it means the maximum number of concurrent instances. I'll replace it in both places with `AudioMgr.kMaxConcurrentSounds`, which probably already exists in the audio manager, since nothing else needs editing. I still need to check its value. If it isn't 3, the cap on overlapping anchor sounds changes, and I'd rather know that than find out later. I'll also make the spacing consistent. The delay literals, `0f` in one call and `0`, stay as they are; they pass the same value either way.

The other problem is naming. In both the colour-fade block and the reset block, `btn` is the `Selectable` and `btn2` is the result of `GetComponent<MultiTargetButton>()`. The reset block's comment explains that `MultiTargetButton` tweens its own colours, so white is forced only when that component is absent. That condition reads much better as `multiTargetBtn == null` than as `btn2 == null`. These are local variables, so renaming them in both methods is purely cosmetic. The null checks, the call to `UpdateAdditionalTargetColors`, and the forced-white logic all stay the same.

There's not much to test beyond confirming nothing regressed. Pressing a button with `mPlaySound` set should still play the anchor sound, capped at the same number of overlapping instances as before. Buttons with a `MultiTargetButton` should still have their extra targets tinted with the faded colour and not be forced to white on reset. Plain `Selectable` buttons should still be reset to white.